When an overlay is rotated to about 45 degrees (or 135 degrees and so on), its unrotated size becomes unusable. At exactly 45 degrees the size works out to a non-finite value. Near that angle, small changes to the bounding box give huge or nonsensical widths and heights, so resizing a turned image by its corner grip goes wrong. A turned overlay should keep its own shape there and grow or shrink sensibly with its box.

x and y are solved from the rotated box's width and height; x is divided by cos² − sin², which is cos 2a, and y by sin² − cos², its negative. At 45° that divisor is zero, so the result is not finite. Close to 45° the division hugely amplifies rounding in the integer box size. The comment already admits this. The values then go straight into UnzoomedStretchedImage through an (int) cast, so a garbage double becomes a garbage size. The other overlay class has the same inversion and the same flaw, so I need to fix both the same way.

Clamping the divisor or special-casing exactly 45° would not help, because the trouble is the whole band near it. There the box carries almost no information about aspect ratio. So when |cos 2a| < 0.2, which is roughly within 6° of those angles, I drop the inversion. Instead I take the image's own stretched size, w0 and h0 from the stretch factors times the image dimensions. I scale it by the largest factor that still fits the box: the minimum of box width over (|cos|·w0 + |sin|·h0) and box height over (|sin|·w0 + |cos|·h0). Those denominators are just the forward bounding-box formula, so the result is consistent with how the box is built. The shape stays fixed, and only the scale follows the box. Outside the band the old solution stays as it is.

A test should insert an image, rotate it to exactly 45, and drag the south-east grip outward. It should then check that both stretch factors grow by about the same amount and land in a sane range rather than exploding.